The credit trading window no longer builds, which blocks the credit module from shipping the new bond conversion and putback screens for credit accounts. The per-exchange tallies of live orders (SSE, SZSE, BSE) must compare correctly against the order's exchange code. A change in the order list must refresh the grid again. Users need the existing credit screen working as before.

The loop that counts orders with a non-empty OrderSysID compares curDis.ExchangeID directly against the TTORATstpExchangeIDType members. The exchange ID on the order data is probably a char now; the new order helper also takes a char exchangeId. C# will not compare a char to an enum member without a conversion. I'll cast each enum member to char. That matches how the new forms compare Direction against (char)ApiCreditDirectionType values, and it avoids converting an arbitrary char into the enum. I still need to check that the enum's underlying values really are the exchange character codes. If they are not, every order would fall through all three branches and the SSE, SZSE and BSE counts would stay at zero.

In the isOrderChange branch, the MethodInvoker is built from `tr`. That does not name a usable parameterless void method, so I'll point it at OnRspQryCreditOrder, which I need to confirm has the MethodInvoker signature. Writing the lock on securityLocker without `this.` is cosmetic; the locking stays the same. A test should check three things: orders from each exchange increment the right counter, orders with an empty OrderSysID are not counted, and an order change triggers the refresh through UpdateGuiByInvoker.